When a session state arrives again, for example after a reconnection, the first-gameplay tutorial starts a second time while the first run is still going. A new session should restart the tutorial round from the beginning, with only one run active at a time.

Today the session-state handler sets index and completedStates. If the tutorial is in the FirstGameplayTutorial state, it starts FirstGameplayTutorial.Play() on GameManager.Instance and never keeps the coroutine. A reconnection delivers a new session state and calls the handler again. A second Play() then runs beside the first, and the two probably fight over the same tutorial steps and UI. There is no handle to stop the old run, so the fix is to keep the Coroutine in a field. On each new session I stop the stored coroutine first, then clear it, and store the new one only if we are still in that state.

I could instead have skipped the start when a run is already active, but a reconnection resets the round, so the tutorial should restart rather than continue. If the new session leaves the tutorial state, the old run still stops and nothing replaces it. A test should feed two session states and check that only one tutorial sequence runs, restarted from its first step.